The legend item gallery names its renderer kinds differently from FeatureRendererType (for example "Unique", "ClassBreaks", "Heatmap"). It also has kinds, such as uniform, pie and scale-dependent, that no renderer value covers. Code that receives a gallery kind cannot map it onto the enum without a hand-written lookup. The enum should accept every gallery name directly.

FeatureRendererType currently ends at BivariateChoroplethRenderer = 15. Its member names match renderer classes, not the gallery's vocabulary. The gallery says Simple, Unique, ClassBreaks, ProportionalSymbol, DotDensity, Pie_Chart, RampGen, Bivariate and so on, and nothing lets code parse or compare those names against the enum. I'll add aliases that reuse the existing values, such as Unique = UniqueValueRenderer and ClassBreaks = GraduatedColorsRenderer, so each gallery name lands on the same number as its renderer. The gallery-only kinds Uniform, Pie, Proportional_Polygon and ScaleDependent get fresh values 16 to 19. I prefer aliases to a separate enum or a translation table because existing callers keep working unchanged. The cost is that duplicate values make ToString and Enum.GetName ambiguous, so any code that formats these values needs a look.

The raster colorizer enum gets the same treatment for its gallery names. A test should check that parsing each gallery name gives the expected number, that every alias equals its original member, and that the original members' values stay where they were.